The sensitivity tests build their networks with their own private helper. Unlike the control systems, it never attaches the backward rule to the propagator. Nearby post-process and training tests each keep a near-identical copy of the same helper, and the copies have already drifted apart. I want every one of these tests to wire an atom, its propagator and its backward rule the same way, so the post-process tests exercise networks built as the real system builds them.

Today the private Put in SensitivityTests adds the atom with a NoUpdateRule, attaches the propagator, sets it, and sets a fresh NoUpdateRule as the backward rule. It skips the back.AttachTo((Atom)prop) step that the other post-process test's Put and the training tests' Put perform. So the sensitivity networks differ from what the control systems produce, and that gap comes only from helper drift. Rather than add the missing attach call to yet another copy, I'll keep a single helper in TrainingTests. I'll make it internal, document it, and widen its first parameter from Net to Molecule so the post-process tests can pass their Molecule. The training callers pass a Net, which is probably a Molecule, but I should confirm they still compile. Then I delete both post-process copies and call Training.TrainingTests.Put everywhere, passing NoUpdateRule explicitly in the sensitivity test.

The shared helper casts the propagator to Atom, so every propagator used here must also be an Atom. BlockPropagator, WeightLayerPropagator and DeltaTerminatorPropagator already go through that cast in the other test, so that should hold. The existing assertions stay the pin: dithering an input moves its own output, and the analysis leaves the network and its terminator as they were. Those should still pass now that the backward rules are properly attached.